A layer's id is always set from its hash code, even when the caller supplies an id to the constructor, so ids cannot be kept stable or restored. Separately, setting Translation moves the layer by the given amount instead of to the given position, unlike Rotation. Both should behave as their names suggest.

The Layer constructor takes a layerId among its arguments but ignores it and assigns _layerId = this.GetHashCode(). A hash code is not guaranteed unique and differs from run to run, so anything that persists or matches layers by id breaks. I'll assign the passed layerId directly and update the summary comment so it no longer says the id comes from the hash code. Callers that relied on the hash-based id probably need to supply a real id now; those call sites still need a look.

The Translation setter calls Translate(value.X, value.Y), and Translate applies a relative offset, so setting the same value twice moves the layer twice. Rotation's setter already passes the difference from the current value, so I'll do the same here, subtracting _currentTranslation from the requested point. That keeps Translate's relative meaning intact for the existing callers. A test should check that setting Translation to (10,10) and then to (30,30) leaves the getter at (30,30), that setting the same value twice does not move the layer further, and that a constructed layer reports the id it was given.